When an item that covers several board tiles explodes, every explode effect spawns at the item's own transform position. The effects stack in one spot instead of appearing over each tile the item occupies. Each effect should show at its own tile.

The loop already iterates over objectLogic.CurrentTiles and spawns one ExplodeEffect per tile. It then places every effect at transform.position, so for a multi-tile item all the effects land on the item's origin and overlap. The per-tile loop exists for this purpose, but the index is never used for placement. The fix is to compute each effect's position from the tile itself. I use GraphicHelper.GetPositionInBoardWorld with the tile's GetX() and GetY(), so each effect sits over its board cell.

I'm not trying to offset from transform.position. That would depend on the item's pivot and layout and could drift from the grid mapping. I keep the localScale from lossyScale and the sprite passed to ShowEffect as they are. For a single-tile item the result should probably match the old behaviour, as long as the item's position equals its tile's board position. That is worth checking. A test should explode an item spanning several tiles and assert that each effect's position matches the board-world position of its own tile.